The incident web service misbehaves in three ways. When it charges an incident against a service contract, it raises usage, but the notification it sends calls the event an incident lock with an "Attached" message. Listeners therefore miss that a contract was decremented. When a new incident takes its owner from configuration, the configured default owner and group are used only when the setting says Group, which is probably not the value meant. The service should also keep building as the names it uses become ambiguous. All three should be fixed.

Several hunks in this service share one cause: which type or value a name refers to. The most visible one is in the service contract block. There the code builds a notification, copies the contract, and raises `sc.UsedCount` by one. The notification says `ServiceContractNotificationEvent.IncidentLock`, and its message is `IncidentLockActionTypes.Attached` joined by a colon to the incident identifier. That describes the wrong thing. The work being done is a contract decrement, so the event should be `DecrementContract`. The message should identify the entity by type, so I'll format it as the integer value of `EntityTypes.Incident`, a colon, and the identifier. Whatever consumes decrement notifications probably splits on the colon and reads an entity type first. I still need to look at the consumer to confirm it parses the numeric type and not the enum name. This is the one change listeners will see.

The second behavioural point is the default assignment. Right now, if `SysConfig.Incident.Assignment.DefaultOwnerType` equals `OwnerType.Group`, the incident gets `DefaultOwnerID` and `DefaultOwnerGroupID` from configuration. Any other value gives it the current rep and that rep's default group. The branch that reads a specific configured owner and group fits an owner type that means "someone other than me," so I'll compare against `OwnerType.Other`. I should check every value of that enum. If Group is still a valid setting somewhere, it will now fall to the current-rep path, and I need to be sure that is correct and not a silent regression for existing configurations.

The rest is about names. `CustomerService`, `Group` and `AttachmentCollection` are used unqualified. This file imports several namespaces, and the other code moving with this work probably brings a second type with each of these names into scope. The likely sources are a facade services namespace and the web-service entity namespace. I could trim the using directives, but the file relies on both sides elsewhere, so that is fragile. Instead I'll qualify each use in place: `Fenvolia.cSupport.Services.CustomerService`, `Fenvolia.cSupport.Entities.Group` and `Fenvolia.cSupport.Entities.Collections.AttachmentCollection`. I'll still need to check whether other unqualified uses in the file hit the same clash.

The collection conversions follow the same pattern. Each loop walks a domain collection and adds each item to a web-service collection. It relies on the conversion from the domain entity to its web-service counterpart happening on its own: Customer, Incident, IncidentAuditHistory, CustomerWorkHistory, IncidentCorrespondenceHistory, IncidentSLAHistory and IncidentApprovalHistory. I'll cast explicitly to the `Fenvolia.cSupport.WebServices.Entities` type in each loop. This states the target type plainly and works whether the conversion is implicit or explicit. The `webService = item` assignment in the incident list needs the same treatment. I should confirm each conversion operator exists for every type, or this will fail to build.

An edge case worth watching is the incident list. It trims `IssueDescription` after conversion, so a conversion that drops fields would show up there. The routing fallback that uses `endUserDesktop.Incident.DefaultOwnerGroup` also builds a `Group`, and it must keep resolving to the domain entity so `IsNew` checks behave as before.

For tests, I'd pin down three things. First, attaching an incident to a contract raises the used count by one and stores a notification whose event is `DecrementContract` and whose message is the incident entity type number, a colon, then the identifier. Second, with the default owner type set to Other, a new incident takes the configured owner and group, and with any other setting it takes the current rep and that rep's default group. Third, each list method returns one web-service entity per domain item.